In the scripting service, the field that holds the service manager handed to CreateSession has a name that says nothing about what it is. "serviceManagerIntern" does not tell a reader that it is the manager from the most recent session creation, which is then used for logging while trusted hosts are enabled. Please give this field a name that says where it comes from, so the host-enabling code and its many log calls read clearly. Behaviour must not change: the same messages are logged under the same conditions.

Right now CreateSession stores the incoming ServiceManager in a private nullable field, serviceManagerIntern, and logs the user and host through that manager's ILogger. The field's real use is later, in the locked block over enabledHosts. There the code logs a numbered series of "CreateSession enableHost" messages at each step: filtering hostNames against enabledHosts, resolving IP addresses through Dns, creating a PowerShell instance on the runspace, and invoking the WinRM TrustedHosts script. Every one of those calls goes through serviceManagerIntern with null-conditional access, so nothing is logged until a session has been created.

The trouble is only the name. "Intern" is unclear and does not say the value comes from the session-creation path. Someone reading the enable-hosts block sees nine references to it with no hint where it is set or why it can be null. A name that ties it to session creation explains both: it is whatever manager CreateSession last received, and it is null before that. I'll call it sessionServiceManager. That follows the class's field naming, camelCase like trustedAddresses and enabledHosts, and it reads naturally beside the serviceManager parameter.

The code suggests other approaches. I could pass the manager or logger into the host-enabling routine as a parameter. I could cache the ILogger instead of the manager. I could pull the repeated GetFeature<ILogger>() chain into a helper. Each of those changes structure or timing. Caching the logger, for example, would fix the feature lookup at session time, whereas the current code looks it up on every call. That is a behaviour difference I don't want bundled into a naming change. So I keep the field type, nullability, initializer and assignment point exactly as they are and change only the identifier.

Because behaviour is meant to stay the same, the cases to check are ones the rename must not disturb. The field is still assigned at the top of CreateSession, before the logger call and before host falls back to "localhost". Before any session exists, the enable-hosts block still logs nothing because of the null-conditional operators. The lock on enabledHosts, the ordering of the numbered messages, and the "last" message after the if block all stay put. The field is still overwritten on each CreateSession, so logging uses the most recent manager. I am not addressing that here, only keeping it unchanged.

Next, every use needs updating. I count one declaration, one assignment in CreateSession, and nine logging sites in the enabledHosts block: eight numbered steps plus the "last" one. The field is private, so nothing outside the class should reference it. Still, I need to search the project for the old name in case reflection, a partial class, or a test uses it by string. If a derived or partial type touches it, the compiler will catch a missed site, but a string-based lookup would not be caught.

For tests, the rename has no observable effect, so existing tests should pass unchanged. A useful check is that with a mock ServiceManager exposing an ILogger, calling CreateSession and then enabling hosts produces the same "CreateSession for User" message and the same sequence of "CreateSession enableHost" messages as before. Without a prior CreateSession, no enable-host messages should appear.